The list pages and view models refer to load-state names that the shared state enum in Dranono.Mobile.Services.Common.Enums does not have, such as an initial state and timeout and error states that are split by online or offline. The same goes for the tracked-property category names they use. Those names should exist. Where a name means the same as a state that already exists, it should be that same state.

Today the state enum stops at AwaitingLogin = 8. It has Loaded, NoResults, IsOffline, LoadedOffline and HasError, but nothing for a tab whose state is not yet known. It also cannot tell a paged list that timed out or failed while online from one that did so while offline, and the retry-on-reconnect logic needs that difference. I add five new members after 8: Initial, plus online and offline variants of timeout and error. The other names the pages use, like Result, Online, OnlineEmpty, Offline, WorkingOffline and Error, describe states that already exist. I make them aliases of those states and not new values, so existing comparisons keep working and no caller has to be rewritten. TrackedPropertyCategory gets the same alias treatment, using the spelling its callers use.

Aliases come with some edge cases. Two aliases of one value in the same switch will not compile, so I need to check any switch that mixes old and new names. ToString on an aliased value may give back any of its names, and Enum.GetValues returns duplicates. Anything that parses or serializes these by name, or builds a UI from the names, still needs a look. A test should pin each alias to its target's value and check that the five new members have values distinct from each other and from the existing states.